The console shell's program messages leave out the standardised program events (connected, disconnected, CAN disconnect/reconnect around a firmware flash, access level changed). They also drop whatever the CAN access reports on its own: errors, warnings such as unreadable preload files, info and trace text. A user or log reader never sees these, so a CAN connect can silently miss files. Both kinds of message should show up as program messages of the right type and land in the logs like other messages.

Startup already has static helpers such as Info that wrap text in a MessageProvider of one MessageType and pass it to MessageProviderBase.SendMessage. There is nothing similar for the StandardisedMessages constants, so the disconnect path just writes Info("Disconnected"). The CanAccess object raises CodeErrorMessage, ErrorMessage, WarningMessage, InfoMessage, FileInfoMessage and TraceMessage events, and probably nothing in the shell subscribes to them. The preload worker also needs to start raising ErrorMessage and WarningMessage for files it cannot read. I'm adding an Event helper that sends the constant as a MessageType.Event, and a Route(ICanAccess) that maps each access event onto its matching type. I send the text through a "{0}" format argument, not as the format string, so braces in file names or exception text can't break formatting. FileInfoMessage has no type of its own, so it goes to Info.

I call Route right after the CanAccess is built, before preloading, so preload warnings are caught. The callers switch over: disconnect, both connect paths, the flash disconnect/reconnect and each login success raise events, and a cancelled Gobex read raises READ_GOBEX_ERROR. A test should connect over CAN and check that output starts with "Event: CONNECTED", that the unreadable seatpresets warning appears both on the console and in logs/errors.log, and that disconnect prints exactly "Event: DISCONNECTED". The Bluetooth test's expectation for disconnect needs to change to match.